When a run writes water-level forcing, the two sample files go into the wind folder rather than the water-level folder. The entries listed in WlevSWAN.wlev then point to the wrong place and can collide with the wind samples. Water-level samples should be written under the water-level folder.

In the water-level branch of the execution code, samplePathFirst and samplePathSecond are both produced by WriteSampleToFile with FolderWind as the subfolder. This looks like it was copied from the wind block. The grid comes from GetGridForScalarInput on the SwanComputeGrid, and that grid is right for water level, so only the folder argument is wrong. The fix is to pass FolderWLevel in both calls. I should check that FolderWLevel exists and resolves to the wlev subfolder of inputs. I could write the files to wind and fix up the list afterwards, but that would leave the two kinds of input mixed in one folder.

Both paths go into outputFiles, which probably feeds the WlevSWAN.wlev listing. A test should read that listing and check that every line starts with the inputs/wlev/WLEV_ prefix. That pins down both the folder and the file naming. I should also confirm that the wind files still land in the wind folder.